In the popup, the location lookup runs after permission is granted and can throw when location services are off or no fix arrives within the timeout. The exception escapes and can crash the flow. The lookup should fail quietly and leave the position unset.

Once location permission comes back Granted, the code creates a CancellationTokenSource that cancels after 4000 ms and awaits Geolocation.GetLocationAsync with high accuracy. It sets SelectedItem.Position only when a location comes back. Nothing handles exceptions. When the token cancels, the await probably throws a cancellation exception. A disabled location service or a missing feature probably throws as well, and any of these ends the surrounding async handler. The null check covers only the case where the call returns nothing.

I'll wrap the token setup, the lookup and the assignment in a try/catch on Exception. The catch writes the message to the console and leaves the position unset. That matches the try/catch with Console.WriteLine now going into the user-refresh and token-refresh paths elsewhere. I'm catching broadly instead of listing specific exception types because the set a platform throws is not clear. The else branch for denied permission stays as it is. A test should mock a throwing or timed-out lookup and check that no exception escapes and Position stays unchanged. A second test should check that a returned location still sets Position.